Starting a match scene without first going through the options/startup flow leaves no analytics sink and no music service registered. Match code that reports analytics or plays music then has nothing to talk to. A match should work standalone: if those services are missing when the match is built, sensible defaults should be in place.

BuildMatch sets up the match windows (matchmaking window, header, card lore visualizer) but assumes the analytics and music services already exist. Per the comment I'm adding, the options' part of startup is what registers them. When a match is entered directly, for example from an editor scene, Service<IAnalyticsService>.Instance and Service<IMusicService>.Instance are probably null, and downstream calls probably fail or get dropped. I'll guard each with a null check and register a fallback only when nothing is there. That way a real registration from the options path always wins and is never overwritten. Analytics falls back to UnityAnalyticService. Music falls back to a MusicManager component on a new GameObject wrapped in Persistent, so it probably survives scene loads like the normal manager does.

I'm using the same Register(…, true) form for both. What the second argument means still needs a look in the service locator. Tests should check two things. First, a bare match build leaves both services non-null, with one MusicManager object. Second, building after the options path has registered services leaves those original instances in place.